The type-check helper on ObjectLookup is called under several names: TryFind, A and TryGet. That makes call sites hard to read and search. The CipherStream constructor takes a Visibility value for its direction, which misdescribes compressing and decompressing. I want one clear helper name everywhere, and a stream direction argument that says what it means.

Here, the profile entry uses ObjectLookup.TryFind to check whether the level is an EndlessRougeScene before it reads the bolts from its scoreboard. Other call sites do the same kind of cast-or-fail check under the names A and TryGet. I am settling on a single name, TryCast, because that says what the call does. Every caller has to move in the same pass: the dynamite trigger, the terrain layer setters, the statistics counters, the UI panels and the path cost estimate. Any caller I miss will stop compiling, so I still need to search the rest of the project for leftovers.

LoadScreenshot passes Visibility.Read to CipherStream, and the screenshot writer passes Visibility.Compress. Those read like access flags, not a compression direction. I am switching both sides to System.IO.Compression.CompressionMode, with Decompress here and Compress in the writer. The Visibility-taking CipherStream constructor probably needs to change as well.

A test should write a screenshot and read it back through LoadScreenshot. It should check that the 2-byte width prefix and the pixel data come back unchanged.